The row-parsing loop in LevelWave's loader wraps every CSV cell read in redundant parentheses and has irregular spacing, such as "=(data[i][1])". This makes a simple field-by-field copy harder to read and review. Tidy it up without changing how any row is loaded.

Inside the loop that starts at index 1, each RowSpawn field is assigned straight from data[i] at a fixed column, 0 through 7. Every one of those assignments is wrapped in parentheses that do nothing, and the wave assignment is also missing the space after the equals sign. The behaviour is fine. The noise just makes the column-to-field mapping harder to scan, and that mapping is exactly what a reviewer needs to check when the sheet layout changes. I want to drop the parentheses and normalise the spacing, and nothing else.

I'm deliberately leaving alone the int.Parse on row.quantity that feeds totalEnemyInLevel, along with its comment warning that a non-integer quantity makes Load throw partway through. Changing that would be a behaviour change, not a cleanup. The column order, the field names (including isEllite) and the Add into allMonsterSpawn stay as they are. Because the assignments are semantically identical, no callers need touching. The existing loading checks should still pass unchanged: same field values per column and same totalEnemyInLevel.